The wafer-calibration view models read recipe parameters through `GetRecipeOpenParameter<T>()`, but every call site still has to cast the returned `Parameter` back to the type it just asked for, using `as` in some places and a hard cast in others. The repetition is noisy and easy to get wrong: a mismatched type name would quietly yield null or throw at run time. Now that recipe parameters come back already typed, the calibration screens should read them directly. Each screen should keep behaving exactly as it does today, including when no recipe is open.

In this view model, each recipe lookup has the same shape: `_paramList.GetRecipeOpenParameter<X>()?.Parameter as X`. That shape appears for `WaferAlignParameter` in the constructor and in the visibility handler, for `WaferChannelListItem` in the constructor and in both focus-move branches, and for `WaferInfoParameter` in the radius check. The generic argument already names the type, so the trailing `as X` only restates it. Because it is an `as`, a mismatch between the generic argument and the cast target would not fail loudly. It would just produce null, and the screen would silently fall back to defaults or skip work, or hit a null dereference further on, as in the focus-move branches and the radius check.

I want `Parameter` to be statically typed as the requested type, so that nothing at the call site can disagree with the generic argument. With that in place, the casts can go. The sibling view models need the same cleanup: their identical `as` casts, and the hard `(WaferInfoParameter)` casts in the step-offset view model. That view model also casts the `TaskManager.Instance.GetIntance(...)` result to `DelegateBase` and back to `IRunDelegate` when starting the scan, and those casts are dropped as well. Before I remove any of them, I still need to confirm that the accessor and the task manager really return those types. If they do not, the bare member accesses such as `alignParam.WaferEdgeCali` and `waferInfoParameter.Diameter` will not compile, so the build settles the question.

There is a tempting alternative: keep the casts but make them consistent, for example all `as` or all hard casts. That would keep the redundancy and the chance of a silent mismatch. Another option is to add a helper per parameter type, but that multiplies methods for no gain. A typed `Parameter` removes the whole class of error with no new surface at the call sites, so I prefer it.

Null handling must not change, and it does not depend on the casts. The `?.` still yields null when the recipe has no entry of that type. So the constructor's fallback still creates a new `WaferAlignParameter` and applies the Initial(2) defaults, as the nearby comment describes, and `WaferCenterInspectParameter` still binds to that object's `WaferEdgeCali`. The `channelListParameter != null` guard in the constructor and the `alignParam != null` guard in the visibility handler keep the same meaning. A concrete parameter object that used to pass the `as` cast still comes through as the same object.

I am only changing the expressions here, not any control flow. The radius check still compares against half the recipe diameter, with `WaferRadiusLimit` as the tolerance. The focus-move branches still look up the first `CH1` channel and turn to its angle.

For tests, the compile itself is the first check. Beyond that, I want to pin down three things. `GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` should return the same instance the recipe holds. With no recipe open, the calibration screen should still start from Initial(2) defaults. The info-parameter save path in the other view model should still do nothing and leave the save button enabled. A run of the step-offset scan start would also confirm that the task manager still accepts the motion object once the casts are gone.